Reading the application log returns no entries, even though the log file on disk contains events. Both the load path and the path that returns null when the file is absent should yield the logged Event elements again, so users can see their history.

Both readers build an XmlReaderSettings with DtdProcessing.Parse and ValidationType.None, then load the log file and collect the Descendants("Event"). The comment about Event elements suggests the log file is a wrapper whose DTD pulls the actual events in through an entity reference. Parsing the DTD alone is not enough: on current .NET defaults, XmlReaderSettings has no resolver, so the referenced content is never fetched and the Event query comes back empty. The fix is to give both settings objects an explicit XmlUrlResolver.

I set it in both methods rather than only one, because each builds its own settings. A shared settings factory would avoid the duplication, but that is a larger refactor than this needs. The missing-file branch still has to return null so that GetLogEntries keeps its null check. A test should write a wrapper file plus its referenced fragment into appLogPath and assert that the expected Event entries come back from both paths. It should also assert that an absent file still yields null.